Several dialog tests each build their own 200 ms timer that scans the open forms, fills in a modal dialog and clicks its accept button. The same polling loop is copied into every test, so it is easy for the copies to drift apart. Each test should state only how it answers its dialog, while the shared polling behaviour stays as it is.

In RackApplicationFactorClickedIsChosenInItsDialog, and in the bevel tests, a Timer with Interval 200 is built by hand. Its Tick handler loops over Application.OpenForms, checks whether a form is the one it wants, fills it in, presses its accept or OK button and exits the loop. Only the match-and-answer step differs between tests. The loop, the interval and the Exit For are the same copy each time. So I am putting a protected shared Answering(Func(Of Form, Boolean)) on the RunningHost base class. It builds the timer and hands each open form to the callback, stopping the scan once the callback returns True. Each test now only writes a function that returns False for forms it ignores and True after it has clicked.

For the rack test the check turns into a guard clause: return False if there is no AcceptButton or the form does not have exactly two ComboBoxes. Otherwise both boxes are set to index 3 and the accept button is clicked. Timing is unchanged, since the test still calls Clock.Start itself inside WithDialog, and stopping and disposing the timer still belongs to the caller. The test's assertions stay the same and should keep passing with the same chosen values.